The test host cannot open the gacha screens today: the banner list, the draw screen and the draw performance have no scene setup, so none of the gacha flow can be exercised headlessly. Register these scenes with the placeholders their presenters expect, so that tests can open the list, pick a banner, draw one or ten, and watch the performance and result. That gives automated coverage of the gacha steps, including the first-play tutorial's gacha step.

Start's scene registration covers TestScene and the town's facility buttons, but none of "GachaList", "Gacha" or "GachaPerformance". Pushing any of them would find no presenter to host. Each presenter also relies on serialized fields that the host fills through PlaceholderTypes, PlaceholderArrays and PlaceholderChildren, so registering the scenes alone is not enough. The list needs a cell prefab of type GachaListCell. The draw screen needs a GachaInfo panel prefab whose m_gachaHistoryNode array holds three entries, one for each of the latest draws it shows. The performance scene hosts both NewGachaPerformanceScenePresenter and GachaCharaName. The performance needs five back sprites, one per rarity 1 to 5, and ten name texts and ten icon-group children, one for each card slot of a ten-draw.

The soul effect markers are the subtle part. The orb paths read PathPos, StopPos and EndPos under m_soulEffectMarker1 and m_soulEffectMarker10. I expect a single draw uses one point under each and a ten-draw uses ten, so I size the children 1 and 10. If these counts are too small, a ten-draw will index past the end, so the counts must match the slot count. Writing the three names in a loop keeps the two markers in step. The tests should open the list and see only the open banners, newest first. They should open a banner's draw screen, draw one and ten through the confirmation popup, and check that the performance receives the drawn crews and names them.